The tool has no separate way to read the listing on its own, apart from the full scrape. A "Get list" action is wanted. Run while the browser is off the listing, it should wait for the listing to return and then read its entries, not fail or come back empty.

Right now the only path I can exercise in StartScrapesTheListingAndTheKeywordPagesIntoResultsAndTheStore is BtnProses_Click, which scrapes the listing and the keyword pages together. I want to read the listing alone, as a task the caller can await, with a "Get list" label next to "Get detail" and "Next page" in the translation strings. The risky case is timing. If the browser is on a detail page, reading the DOM at once would give nothing. So the read should wait until the listing is present and not return early. A fixed delay or an immediate read would both make the result depend on timing, which is why I'm not using either.

The test should pin that down. It navigates the AxBrowser to item/4, calls GetList and asserts the task is not yet completed. Then it navigates back to the site root, waits until the task completes, and expects 12 entries, the count the test site's listing gives. The button scrape in the rest of the test should still run after this, and the browser should be back on the listing by then.